Setting a detailed timing's pixel clock in MHz stores a truncated value, so 148.499 MHz becomes 148.49 MHz instead of 148.50. Stored clocks should be the nearest 10 kHz code, so the value read back matches what was entered as closely as the field allows.

The PixelClock getter reads the 16-bit little-endian field and divides it by 100.0. The setter multiplies by 100.0 and casts to int. That cast truncates toward zero, so any input that falls between codes drops to the lower code. Floating-point error makes this worse: a value that should land exactly on a code can come out a hair under and lose 10 kHz. The fix is to round with Math.Round before the cast. Conversion code elsewhere in the project is getting the same truncation-to-rounding change, so using the same approach keeps things consistent.

The existing clamping stays as it is. Values above 0xFFFF clamp to 655.35 MHz, and values at or below zero become 0.01 MHz. Rounding happens before the clamp, so tiny positive inputs that round to 0 still get raised to 0.01. The comment needs updating to match. A test should pin 148.499 to 14850, check that an exact value such as 148.50 round-trips unchanged, and check both clamp ends.